When the map toolbar runs left to right, the grouped buttons' labels are drawn overlapping their own icons instead of sitting next to them. Labels should appear just beside the button, LabelPadding clear of its right edge, as they already do in the other direction.

In the grouping layout, x is the left edge of the current button, and the button is IconSize wide. For the LeftToRight case the label's left is placed at x + LabelPadding, which is measured from the button's left edge. The label therefore starts inside the icon and covers it. The right-to-left branch does it correctly: it ends the label at x - LabelPadding, LabelPadding clear of the button's left side. The left-to-right branch has to measure from the button's right edge, x + IconSize, so I shift both the left and right bounds by IconSize. The width stays LabelWidth, and the vertical span stays y to y + IconSize.

The comment also needs fixing, since the padding is measured from the button and not from x. A test should place a LeftToRight toolbar and check that each label's left edge equals the button's right edge plus LabelPadding, with no horizontal overlap. It should also confirm that the right-to-left placement stays the same.